When a view's body refers to the view itself, the loaded model should record that object as both using itself and being used by itself. Today it seems one side of that self-dependency goes missing, which gives wrong dependency output for self-referencing objects.

ModelObject currently takes a private copy of the tree item's dependencies through the ObjectDepends copy constructor, then writes that copy back to the item in SaveDepends. An object that depends on itself probably ends up as two ModelObject instances for the same item, one updating Above and the other updating Under, each on its own copy. Whichever instance saves last overwrites the other's half, so only one direction survives. Making each instance share the item's own ObjectDepends means both halves land in one collection. I'd rather do that than merge the copies at save time, since merging would need rules about which entries win. Properties stay copied, because those are meant to be saved explicitly. Once sharing is in place, the copy constructor has no callers and can go, and the class comment should say that dependencies are shared.

The test declares a view whose Body parser reads "SELECT * FROM dbo.V" and gives empty Ref and Refs methods. It loads schema dbo and view V and asserts the exact text "V: uses dbo.V:11 / used by dbo.V:11\n", so both directions have to appear.